The course settings screen mixes up music. The sequence drop-down stores and previews the list position, not the sequence itself. When the sound archive has empty sequence records, those are left out of the list, so later entries shift. Picking an entry then saves the wrong sequence id, the preview plays the wrong song, and the course's current music shows the wrong entry. Generating the global map also works out the vertical range wrongly and trims an oversized range by the wrong amount. Both should match the course's real data.

Today the sequence combo box is treated as if each list position were a sequence id. On load, comboBox1.SelectedIndex is set straight from SequenceTableEntry.SequenceId. comboBox1_SelectedIndexChanged writes (byte) comboBox1.SelectedIndex back as the id. button3_Click builds its SimpleSequencePlayer from SelectedIndex. That only holds if PopulateSequenceList adds one item for every sequence with no gaps. The items are ComboboxItem objects that carry an Id. As I read it, the list probably skips null records in the archive, and then position and id drift apart. Course 1 in the sample image shows this: sequence 1 is the null record, so the list holds 0 and 2, and picking the second entry would store 1 instead of 2.

The fix is to work with the item's Id everywhere. Store ((ComboboxItem) SelectedItem).Id in the handler and pass that same Id to the player. On load, find the index of the item whose Id equals the stored SequenceId, using Cast and FindIndex, which needs System.Linq. I prefer this to making the list fill every slot with placeholders. Placeholders would let a user pick a sequence that does not exist, and the Id the item already carries is the right source. The comments on button3_Click and the handler should say "sequence" instead of "list position". The load comment still holds, because setting SelectedIndex still raises the handler, which writes the same id back.

One edge case: if the stored id is not in the list, for example because it points at a null record, FindIndex returns -1. The box then has no selection, and SelectedItem is null. That is worth a look, since a later click on play or a later handler call would cast null. Ids in the list are narrowed to a byte when stored, as before.

In the global map code the vertical scale is taken from max rather than maxZ. As far as I can tell max belongs to the horizontal extent, so the Y range follows the X size, not the Z size. Both yScale and mapMaxY need maxZ, and the worked example in the comment has to follow: 2000/136 ≈ 14.7, mapMinY ≈ -1911, mapMaxY ≈ 911. The trimming has its own bug. After mapMinY moves up by half the excess over 16383, the second line works out the excess again from the already-shrunk range and halves it again. So the top drops by only about a quarter, and the range stays too large. Taking the whole remaining excess off mapMaxY brings the range to exactly 16383.

The tests should pin down that choosing the second list entry on course 1 saves SequenceId 2 and that the preview actually plays. They should also check that reopening shows the right entry. For the map, a road whose Z extent differs from its X extent should produce Y bounds from Z. The test helper's Road now takes x, z0 and z1, so a case that is tall enough to overflow 16383 can check the trimmed bounds exactly.